Calibration polynomials are computed by three separate hand-written solvers: an exact Gaussian elimination in the peak-entry form, a least-squares solver in the automatic calibration form, and a private routine in the Algorithm library that does not scale pixel values at all. These can drift apart, and the library version can lose precision at high powers of large pixel numbers. Both forms should use the one shared library fit, which should handle large pixel values well. Repeated calibration pixels should still be refused with the existing "Calibration pixels must differ" message before any calibration state changes.

At present `Gauss()` in the peak-entry form builds an n-by-n Vandermonde system from the first `nPeakNumber` pixels. It divides the pixels by a scale that starts at 1 and grows to the largest absolute pixel, and the right-hand side is the wavelength from `1e7 / (1e7 / LASER - wavenum[i])`. It solves the system with column-pivoted elimination and back substitution, then undoes the scaling on `coneff`. The other form has its own private `Gauss(x, y, order)` that does least squares through the normal equations with Gauss-Jordan elimination. `FittingFunct.PolyFit` in the Algorithm library does the same least-squares job, but it is private and works on raw x, so powers like pixel to the sixth get very large. That is three copies of one idea, and the shared one is the weakest.

My plan is to make `PolyFit` public and have it scale x the same way `Gauss()` does now: divide by a scale that starts at 1 and takes the largest absolute value, then divide each coefficient by `scale` to the power r so the result is still in terms of raw pixels. Both forms then call it. With n distinct points and order n - 1, the least-squares solution equals the interpolating polynomial, so the peak-entry form keeps its exact-fit behaviour, though it now goes through normal equations rather than the direct system. Scaling should keep that conditioning acceptable for the low orders used here. I could instead move the elimination code from this file into the library. But a least-squares routine covers both callers, and the other form needs least squares when peaks outnumber the order, because it caps the order at `MaxOrder`.

That choice changes how duplicate pixels are caught. Today the code solves first and then scans `coneff` for NaN or infinity, because a zero pivot produces those. `PolyFit` sets a coefficient to 0 when a diagonal entry is exactly zero, and with repeated pixels the normal matrix may be singular without any pivot coming out exactly zero, so NaN detection is no longer a reliable signal. I therefore check up front that the first n pixels are distinct. I put the check before `nPeakNumber`, `pixel` and `wavenum` are assigned, so a rejected entry leaves the previous calibration alone. The old failure path set `nPeakNumber` to 0 and cleared `tb_result`. The new path returns earlier and does neither, which I think is the better behaviour.

Some edge cases remain. `Distinct` compares doubles exactly, so two pixels that are nearly equal still pass and give an ill-conditioned but finite fit. The two-point minimum check stays in front of the new one. In the library I also need to check that the scale starting at 1 only matters when all x values are below 1 in magnitude, and that any other caller of `PolyFit` is unaffected by the scaling apart from better precision.

Tests should check that points sampled from a known cubic at pixel values in the hundreds or thousands give those coefficients back to tight tolerance. They should also check that a repeated pixel brings up the "must differ" message and leaves `nPeakNumber` and `coneff` unchanged. Finally, the automatic form should give the same residuals as before on a representative peak set.